When a user ticks "remember my answer" on a rememberable message and no list of remembered messages exists yet, that first answer is dropped, and the message comes back next time. The first answer should be stored and kept.

Today RememberMessage checks whether UserSettings.Default.RememberableMessages is null. If it is, the method only creates an empty StringCollection and returns. It never looks up the key, adds the key/result pair or calls Save. So the very first remembered answer on a fresh profile is lost. The existing comment even describes this as intended, but that is the bug. I drop the else branch so the IndexOf lookup and the add-and-save always run after the list is guaranteed to exist. I also rewrite the comment to say the answer is stored.

The existing behaviour for an already-present key stays the same. A second call with a different result does not replace the stored one, because IndexOf finds the key and nothing is added. The test for the null case needs updating. It should set the list to null, remember Yes, then remember No, reload, and assert that the key is remembered with Yes. An unrelated key should still return None.